When a player reaches a rival with a move longer than 4 (for example a super card's roll) and then cancels the duel confirmation, stepping back off the rival's cell breaks. Cancelling should simply trim the path and play the same sound as a normal step back.

After the duel confirmation is cancelled, this code in SelectPathAction drops the last cell, re-highlights the path and picks a select sound. It indexes kTileSelectSounds with the "diceRoll" value minus the new path length. That works for ordinary rolls. With a super card's roll of 9 and a short path, though, the index probably runs past the end of the table. The result is an exception instead of a clean return to State.SelectPath, with a playable path.

The comment already says this should match stepping back in UpdateSelectPath. So I'll apply the same rule here, and I still need to check that UpdateSelectPath really does this. For rolls of 4 or less, the index stays roll minus count. For larger rolls, it becomes 4 minus count while the path holds at most 4 cells. Beyond that, the sound is "fx_tile_select_super". I'm choosing to mirror that rule rather than clamping the index, so both step-back routes sound alike.

A test should give a player a roll of 9 and walk to the rival. It should then cancel the dialog and check two things: the path loses its last cell, and a fresh path can still be walked. For the dialog to exist in the scene, the test scene setup also has to create a Confirmation.